After a successful bet in the happy-ten game, the confirmation page should show the player's coin balance after the stake has been taken. The winners list's page footer ("页 共N条") should give a total that agrees with the rows the list actually covers for that bet type. Players read both numbers, so a stale balance or a wrong total misleads them.

Today the happy-ten test only checks that "下注成功" appears after the five-pick, 100-coin bet. It never checks what balance the page prints. Other games in the suite are getting the same kind of check, so the confirmation pages probably show a balance read before the stake is deducted. The money check already pins the stored balance at 150 for a combination that costs one stake. I'll assert that the page itself says "你有 150 金币". That proves the figure shown matches what is stored, not just that the bet went through.

For the winners list, the test checks the "中奖 950(未兑)" row and that no "未中" row appears, but it never checks the pagination total. The footer count is probably computed with a different filter than the list query. I'll insert settled bets for typeid 1 into wap2_games_happyTen_bet through a site helper that returns the expected count. Then I'll assert the footer reads "页 共<count>条" on a fresh load of book_list_win.aspx?typeid=1. The same pattern should cover the waBao and MarkSix bet tables.